Story dialogue misbehaves in two ways. When a story's close opens the next story right away, the new panel is shown and then hidden again, so the follow-up story never appears. Also, clicking Next while a bubble is typing leaves that typing running, and it can type over the next bubble. Each story and bubble should show cleanly, once.

Right now, Hide invokes OnStoryClose first and only then plays the close sound and deactivates _storyPanel. If a listener opens the next story inside that callback, the panel gets shown and is then switched off by the same Hide call. The fix is to deactivate the panel first and raise the event last. For the same reason, StoryController should subscribe to OnCurrentLevelChange before calling CheckStory, both at startup and after advancing _currentStoryIndex. That way, a story shown at once can remove the listener it just got. Otherwise the listener is added back after removal and fires again. The test for this reaches level 5 and then 6 and checks that "Scout" shows and that CurrentStoryIndex ends at 2.

Separately, each bubble calls Timing.RunCoroutine(WriteText()) without keeping the handle. A typing coroutine from an earlier bubble keeps going after Next. I'll store the handle and kill it before starting the next one. Killing a default or finished handle should be harmless, but I'll check that. The test should show the full first line, with no leftover typing, shortly after clicking to the next bubble.